The audit action names we write are inconsistent. Revoking app access records StaffMemberEdited, StaffMemberAssignedRole and CredentialChanged. Other user operations use UserStatusChanged, UserRoleChanged or CredentialPolicyChanged, and catalogue edits use a generic Configured. So one kind of change shows up under several labels, and anyone filtering or reporting on the audit trail has to know every spelling. We want one consistent set of action names, used the same way across staff, user, credential and catalogue operations, so that a single action covers a single kind of change.

When RemoveAppAccessOperation revokes access, it clears HasAppAccess, IsAdministrator and PinAsDefault. It then writes StaffMemberEdited for the has_app_access flip. If the person was an administrator, it writes StaffMemberAssignedRole with the flag values. It writes StaffMemberAssignedRole again for each unassigned role, and CredentialChanged for the retired sign-ins. GiveAppAccessOperation uses the same staff-prefixed names. UserAdministrationService uses UserStatusChanged, UserRoleChanged and CredentialPolicyChanged for the same kinds of change, so the vocabulary has drifted apart.

The plan is to settle on one shared vocabulary across all of these rather than add more aliases. Field edits on a person, including suspend and reinstate, become UserEdited. Any role or administrator-flag change becomes RoleChanged. Retiring credentials becomes PasswordChanged, even though the line counts all credentials and not only passwords. The branch credential policy becomes SettingChanged, and category saves and archives become CategoryChanged. Only the Action changes in this file. The entity, the before and after values (the "1"/"0" lines, the flags, the role names with Absent, the credentials count) and the order of events stay as they are. That matters because readers may tell role-name events from flag events by the value shape alone. The comment about Person keeping its pre-update values still holds, because the administrator check reads person.IsAdministrator after Users.Update.

The old enum members probably need to be removed or mapped. Any stored rows, reports or filters keyed on the old names still need a look. Tests should pin the exact action for each event. Revoking access from an administrator with two roles should produce one UserEdited, one flag RoleChanged, two role-name RoleChanged and one PasswordChanged when credentials are retired.